In the mock Harmony platform, the older multi-code route stops at the MC-5001's language page. The mock holds no code-set languages for that model, so a command learned from the TV's remote cannot finish adding the device with the matching code set. The test should cover that full flow.

Today IrLanguages has entries for only one model, MULTICODE_PUBLICDEVICE_ID, which has two code sets: 5152 answers "PowerToggle" and 5153 answers "PowerOn". The Acme MC-5001 reached by the older multi-code route has no entry. So when the flow arrives at MultiCodeDeviceLanguageView, the mock probably has no command to ask. Learning never happens and the device is never added. I am adding an entry for 5001 in the same shape. Its first code set, 5002, holds "PowerToggle", and 5003 holds "PowerOn". Detection asks for the first command, and learning it picks 5002.

The mock's add-device operation also has to copy IsMultiCode and the match's GlobalLanguageVersionId onto the new device. Otherwise the chosen code set never reaches the account. The test should connect the mock remote and wait for the LearnIrUserControl to select PowerToggle. It then learns and waits for the language view to close. Finally it asserts that the added MC-5001 device has GlobalLanguageVersionId 5002 and that there are no errors.